Several scripts still cast the results of generic Unity calls such as GetComponent<T>() and Instantiate to the type those calls already return. The casts are noise, clutter reading and may draw IDE or analyzer warnings. They should be cleaned up with no change in behaviour.

In PrologGameController.OnUnitUISpawned, each of right, shoot and jump calls GetComponent<UiUnitControlButtonManager>() and then applies "as UiUnitControlButtonManager". The generic overload already returns that type, so the cast does nothing. If the component is missing, the result is null with or without the cast. The same pattern shows up elsewhere: an "as RectTransform" after GetComponent<RectTransform>() in CurrencyDropAnimator, and an "as GameObject" on Instantiate of a GameObject loaded from Resources in mCoinsEarnedDialogController. The generic Instantiate returns the same type it is given, so that cast is redundant too.

I'm dropping the casts rather than switching to the non-generic GetComponent(typeof(...)), which would need a real cast. The generic form is already clear. The log call, the three field assignments and the unsubscribe from onUnitUISpawned stay as they are. There is no new behaviour to pin down with a test. It is enough that the project compiles and the unit UI buttons still get assigned.